Looking up a suspect's isolated failure probability crashes with an invalid cast when the last matching entry in the root failure collection is not a repair item. It should fall back to 0.0 in that case, the same as when nothing matches, instead of throwing.

The lookup walks RFC backwards from the last index, looking for an entry whose SuspectID equals the ID of the list item's data. On the first hit it casts that entry to RepairItem, reads IsolatedFailProb, and breaks. The comment even says the cast throws when the match is not a RepairItem, so any other kind of entry that is the last one in RFC with the same ID brings the whole calculation down. I add an `is RepairItem` check before the cast. I keep the break outside the check, so the last matching entry still wins and a non-repair match leaves isolatedFailProb at its default rather than the search going on to earlier entries. That keeps the current "last match decides" rule and only removes the crash.

I also update the comment to say that a non-RepairItem match gives 0.0. Tests should cover three cases: no match gives 0.0, a RepairItem match returns its IsolatedFailProb, and a non-RepairItem match with the same ID gives 0.0 with no exception. A fourth test should have an earlier RepairItem and a later non-RepairItem with the same ID, and expect 0.0.